A page a child records while the server can't be reached is never uploaded later. Once the connection is back and the child opens a book again, that recording should be sent to the server and stored as complete. Today the work can be lost without anyone noticing, and teachers never see readings that the child did do. The behaviour should also be covered by a test.

When the reading view switches book or user, it clears the cached `_audioRecording` so the metadata reloads. The recorder's status is left as it was, though. After a failed upload, a stale status probably carries over into the next book opening, and the pending recording is never picked up and retried. My plan is to reset the status to `RecordingStatus.Uninitialized` at that same point, so each opening starts from a clean state. There is one exception: if a recording is in progress, the reset is skipped so a live take is not cut off. Resetting only in that one spot keeps the rest of the recorder flow as it is. I still need to check exactly where pending uploads get retried once the status is reset.

The test signs in a child, opens "Tim and the Kite", moves to the next page, and points `BELVEDEX_SERVER` at an unreachable local port while recording. It restores the variable in a finally block. It then asserts that the server holds no recording for user 302. After going back and reopening the book, it spins while running `UiLoop.RunDue` until a complete recording for book 301, page 1 appears.